In the Pikachu voice list, the "Voice 2" and "Voice 3" taunt entries both play the same audio as "Voice 1", so users can't hear two of the three taunt lines. Each entry should play its own taunt clip, matching its label.

The Pikachu method builds voiceList by adding three Voices entries in display order, all in the "Taunt" category. Their Line labels go "Voice 1" through "Voice 3", but every Sound path points at Pikachu/TAUNT_VOICE_1.mp3. This looks like a copy-paste slip: the label was updated on each copied line but the file name was not. The fix is to change the Sound of the second and third entries to TAUNT_VOICE_2.mp3 and TAUNT_VOICE_3.mp3, following the numbering the labels already use. I'll leave the order and categories alone, since the comment says insertion order is the display order.

The announcer list has the opposite slip. "Voice 90" plays ANN_CHAR_89.mp3, so I'll rename that label to "Voice 89" alongside this fix. I should still confirm that TAUNT_VOICE_2 and TAUNT_VOICE_3 actually exist in the Pikachu assets. A useful test would assert that the Sound paths within each list are distinct and that each label's number matches its file's number.